The challenge mode's hint search has two faults. The longest-word search builds its chains wrongly: once one branch of the search goes deeper, the later neighbours it tries grow that longer chain instead of the original prefix, so the big hint it offers is wrong or shorter than it should be. The automatic hint search can also break when a word is submitted during its per-frame wait. Both should work reliably.

In RecurseForWord the loop over candidate tiles writes the tile into letters, increments letterIndex and appends to currWord, then recurses. Nothing undoes those changes, so the next sibling is placed one slot further along and its letter is added to a word that already holds the previous sibling's letter. I'll leave letterIndex and currWord unchanged in the loop. I'll build a local nextWord and pass letterIndex + 1 down, rather than undoing the changes after each call. That keeps every iteration working from the same prefix. Because letterIndex is no longer bumped before the best-word copy, that copy loop has to run to letterIndex inclusive. A test should pin the big hint to the longest real chain on a known board.

In the auto-hint coroutine, tileCount is read before the loop, but yield return null lets the player submit a word meanwhile, and the tile list shrinks. rnd1 and rnd2 are then drawn from the stale count and probably index past the end. I'll read tiles.Count again right after the yield. A test should shrink the list mid-wait and keep stepping the search without an exception.